Motion video whose frame width is not a multiple of four does not display correctly: no image comes back, or the picture is wrong. Such frames should display at their true size, the same as frames of any other width.

Right now the handler wraps the decoder's buffer in a Format24bppRgb Bitmap with a stride of width * 3. That assumes the rows are packed tightly. The decoder, however, widens each row by width * 3 % 4 pixels so that a row fills a multiple of four bytes. For a width of 30 the rows are 32 pixels wide, not 30. The width * 3 stride is also not a multiple of four, which a 24bpp GDI+ bitmap probably rejects. If so, construction throws and the surrounding catch leaves no image. Even where it does not throw, every row after the first would be read from the wrong offset.

The stride must match the decoder's row layout, so I use (width + width * 3 % 4) * 3 and update the comment to say why. I am not copying the pixels into a fresh bitmap, because the existing design deliberately shares the decoder's buffer and returns the same image instance after every decode. When the width is already a multiple of four the padding term is zero, so nothing changes for those widths. The test should encode a solid 30×24 JPEG, run it through an MJPEG/YUVJ420P MotionHandler, and check that GetImage returns a non-null image of exactly 30×24.